When at least one order in a batch has a receiver country that this logistics integration supports, the order-creation dialog currently receives every order in the batch, including unsupported ones. Only the orders whose receiver country is supported should be shown in the dialog.

Right now the method filters `datas` down to orders that have a non-null `Receiver` and `Receiver.Country` and whose `Country.Code`, uppercased, matches a name in `CountryOptions`. It then uses that filtered set only as a gate. If `array.Length > 0`, it hands the original `datas` to `CreateOrder.ShowDialog`. So a mixed batch sends orders to unsupported countries, and orders with no receiver or country at all, into the dialog, where they can't be processed correctly.

The fix is to pass the filtered `array` instead. The dialog probably expects the same collection type as `datas`, so I'll wrap the array in a `ReadOnlyCollection<LogisticsOrder2>` rather than change the `ShowDialog` signature. `ToArray` already materialises the query once, so the filter isn't re-run. The else branch for an empty match stays as it is. A test should give a batch with a mix of supported, unsupported and null-country orders and check that only the supported ones reach the dialog.